The hole-handling code keeps the computed hole axis in a variable called `faceNormal` and then copies it into a second variable, `normal`. The comments already describe this value as the hole axis, running from the start curve to the end curve, so the names mislead readers into thinking it is a surface normal. Please make the names match what the value is, with no change in behaviour.

Right now `HoleUtility.ComputeHoleAxis` writes its direction into `faceNormal`. That value is then copied into `normal`, which is passed to `CoordinateTransform.NormalToCB`, `CreateDrillOp` and `CreateRouteOp`. The comment just above says the machining direction is the computed hole axis from the start curve to the end curve, and that `cb` is not used because `CreateDrillOp` recomputes it. So the vector is an axis, not a face normal, and the extra `normal` copy adds nothing. Someone reading `faceNormal` could easily assume it comes from surface geometry, and that matters when the end curve is null and the depth comes from `thickness`.

I will rename the out variable to `holeAxis`, drop the `normal` alias, and pass `holeAxis` directly at all three call sites. I am not renaming `NormalToCB` or the parameters of the create methods. They probably live in shared code, and renaming them would widen a purely local cleanup. The behaviour stays the same: the same vector reaches the same calls, and the `hasAxis` check and the drill-over-route priority do not change. Existing tests for drill and route output should pass unchanged. A useful check would be that a hole with a null end curve still produces the same drill or route direction as before.